The loopback listener code checks port bounds against a hard-coded 65535 in two places. That is a magic number repeated twice and not tied to any named definition. The upper bound should come from the framework's own notion of the highest valid port, so the check reads clearly and can't drift. Behaviour must not change.

Right now the public entry point, which checks the range before the IPv6 probe, and the private Listen helper both call ArgumentOutOfRangeException.ThrowIfNegative(port) and then ThrowIfGreaterThan(port, 65535). The literal is correct, but it says nothing about why it is 65535, and it is written out twice. System.Net already has IPEndPoint.MaxPort, and the IPAddress and endpoint types are already in use here, so referring to that constant names the intent and ties the check to the same limit an endpoint enforces. I could add a private constant in the class instead, but that would only rename the magic number. The framework value is the real source.

MaxPort is 0xFFFF, so the accepted range stays exactly 0 through 65535. A negative port, or one above the maximum, still throws. Port 0 still means "let the OS pick". The order also stays the same: a bad port throws before the Socket.OSSupportsIPv6 refusal. Tests should pin down that 65535 is accepted, that 65536 and -1 throw ArgumentOutOfRangeException, and that an out-of-range port throws even where IPv6 is unsupported.